Pressing Space to ragdoll the player leaves the player under control: PlayerControl stays controlable, loseControl stays false, and the CharacterController stays enabled. The body goes limp but input and the controller keep fighting the physics. Ragdolling should hand the player over to physics fully.

Today RagdollScript's Space handler turns off kinematic on the bones and disables the Animator, which is right. But before that it sets controller.controlable to true, loseControl to false and re-enables the CharacterController. That is backwards for a ragdoll. Movement input stays live, and the camera and other code that watch loseControl will think the player is still standing. The enabled CharacterController will also probably collide with or push the ragdoll bones. The fix is to invert those three assignments: controlable false, loseControl true, and the CharacterController disabled.

The existing player test encodes the wrong behaviour. It first forces controlable false and loseControl true, and only then checks that Space restores control. I'll rewrite it. Before Space, it should assert that the controller is enabled, that controlable is true and that loseControl is false, so the test proves those states actually flip. After Space, it should assert non-kinematic bones, a disabled Animator, a disabled CharacterController, controlable false and loseControl true.